The JalvoTra export looks for the Torveza executables (TorvezaXXV, TorvezaXXIV, TorvezaXIX) in the wrong folder. On installations where they sit in the Euclide program's bin folder, the right version is never found. The export should look for them in the Euclide bin folder, using the same preference order as today.

Right now the code builds the process start info from Settaggi.cTorvezaBinPath. It checks for TorvezaXXV.exe first, then TorvezaXXIV.exe, and if neither exists it falls back to TorvezaXIX.exe without checking that this one exists. The executables now belong under the Euclide bin path, which is the setting the rest of the program probably uses. So the lookup has to point there. The fix is to change the base directory in all five places: both File.Exists checks and all three FileName assignments. A check and its assignment must never disagree, or the code could pick a file that exists in one folder and then launch it from another. I am keeping the probe order, the hidden window style and the /JALVOTRA argument built from globalIFCFullPath exactly as they are.

I still need to search for any other uses of cTorvezaBinPath. If the setting is being dropped from Settaggi, every caller has to move with it. The fallback behaves as before: if no executable is present, FileName points to TorvezaXIX.exe in the Euclide folder, and starting the process will fail there. A test should check that the chosen path is in the Euclide bin folder and that XXV is preferred over XXIV, and XXIV over XIX.